The project and application migration job no longer builds against the current libraries. Types it relies on have been renamed or moved: the translation document record, the activation check, the serialiser, the document type table, the resource type values, the TM version constants and the backup folder and count members on the TM and TB migraters. The resource migraters also now expect the job running them to report errors, warnings, status and progress through a shared contract. Migrations still need to run, so the job should compile and behave as before against the current APIs.

Right now the Migrater names things the rest of the codebase has dropped. It keeps a list of RentaZo.Translation.TranslationDocInfo and looks up the document type mapping through RentaZoApp.Instance.WindowManager. The project file is deserialised and then passed through ProjectInfo.Convert. The resource switches use ResourceType.TermBase, LightTermBase, TranslationMemory and LightTranslationMemory, and TM versions are compared against TMGlobalInfo.CurrentVersion. The tbMigrater and tmMigrater have their own GetTBInfoCount, GetTMInfoCount, TBBackupFolderPath and TMBackupFolderPath. The future-database check calls Translation2SQLCeSerialiser.IsFutureProject. None of these resolve now. The resource migraters also expect their host to implement IMigraterContext.

I'd rather not rewrite every call site. I'll add using aliases at the top of the file that map the old short names to their current homes. TranslationDocInfo becomes the project's ProjectTranslationDocumentInfo. ActivationHandler, SerializationHelper and DocTypeManager point at their current namespaces. LegacyTranslationDocData supplies the document database version check. This keeps the body readable and makes each mapping visible in one place. The TranslationViewInfo alias resolves to the same type as TranslationDocInfo, which is unclear and probably unused, so it needs a look. Where a member itself was renamed, I'll edit the call directly. That covers GetInfoCount, BackupFolderPath, TMVersions.CurrentVersion with TMInfo for the engine's answer, and the Local/Remote resource types in place of the heavy and light kinds. The document type lookup becomes DocTypeManager.DocumentTypeMappingTable keyed by typeof(TranslationDocument). Its result was already unused, and that stays so.

The ProjectInfo reload loses Convert. The current ProjectInfo converts the older elements while it is read, in its backward-compatibility setters such as __TMProjectInfos, so a plain DeserializeXML cast should be enough. This still needs a check on a real old project file. The AppMigrationForm constructor now takes more arguments. I'm passing false and 0 in the new positions, and I should confirm those mean "no extra option" and "no size". The edition lookup moves to the current ActivationHandler entry point with the product type it now expects. The surrounding exit on a null edition stays unchanged.

For IMigraterContext, the Migrater implements the interface by forwarding to what it already has. WriteError, WriteWarning and WriteStatus go to the existing private writers. The step and set calls go to StepProgress and SetProgress. StepCurrentProgressWithoutGlobal does the same as StepCurrentProgress here, because this job's StepProgress is the only stepping it offers. Whether that touches the global bar still needs a look. StepGlobalProgressInsideCurrent100Range treats the offset as the global bar's position, since that bar runs to 100 in convert. It trims anything above 99 to 99 and keeps the current Progress for the current bar. Only the upper bound is trimmed.

The future-database check moves to LegacyTranslationDocData.IsFutureProject. It opens TranslationDocData.sdf in the given folder and reads the first column of the System row as major.minor.build. It compares that, part by part, with DBVersionInfo's current numbers. A missing file, a file with an invalid database format, or an empty System table counts as not newer. The Migrater's call site already checks File.Exists before calling, so nothing changes there.

Tests should pin these cases. An old project with a lower TM or TB version is marked for conversion. A project recording a newer version sets futureVersionInTbTm. Remote resources with a stale version are dropped from the project. A newer document database stops the open before any prompt. The progress bridge should clamp an offset of 100 or more to 99. The application log should still be written only when one of the counts or the light resource log is non-zero.